When I switch from one open tab to another and then back, the first tab does not come back at the line it was showing. A session saved while that tab is in the background should also record its current line, so that it reopens there after a restart.

Right now, switching tabs sets `TextView.Session` to the new tab's session and resets the horizontal scroll. The tab being left keeps nothing about where it was. The only line memory is `_pendingRestoreLine`, which holds the line a restored tab showed at the last exit and is consumed when that tab is first shown. So a tab you return to does not come back at its line, and the session save probably has no current line for background tabs. I still need to confirm how the save reads lines.

The simplest fix reuses that dictionary rather than adding a second store. Before swapping sessions, I find the tab whose session is still in the text view, excluding the incoming tab. I then record its line from `TextView.CurrentOffset` through `LineLocator.For(...).LineOf`. The existing `Remove` on show then jumps back to that line, and a save that looks at pending lines probably picks it up too. Matching by session handles the first switch, when nothing is shown yet, and a left tab that was already closed, because neither matches. The test should jump to line 120 on a long file, switch away and back, and check that the offset equals `StartOfLine(119)`. It should then switch away again, save, and expect `SessionTabs[0].Line` to be 119.